When a full backup is exported and then restored into an empty demo database, the C-Key tasks attached to cylinder jobs are lost. In demo mode there is nowhere to keep them, so jobs come back without their tasks. A restored demo system should hold the same C-Key tasks as the original, each still tied to its job, so the demo matches the real system.

Today ICKeyTasksTransceiver is registered only in RegisterDatabaseTransceivers, and there it is always the database-backed CKeyTasksTransceiver. The other job-related transceivers are handled differently. IJobsTransceiver, for example, is registered in two places: the real-mode method uses JobsTransceiver and the demo method uses JobsDemoTransceiver. C-Key tasks have no demo counterpart, so in demo mode their reads and writes probably go to storage that the demo database does not back, and a restore drops them.

I'll write an in-memory demo transceiver that derives from CKeyTasksTransceiver. It will keep tasks in a list and filter by IDSystem and by ID.IDJob, because one job can have several tasks and they all share that job's ID. It covers create, get by system, get by job, and delete by job or by system. Its registration moves out of the database method and into the real/demo pair, next to IJobsTransceiver, so each mode gets the right one. I still need to check that the backup import path writes C-Key tasks through this transceiver.

The round-trip test will create a reprogram job on the door, add a CKeyTask with task mark 5 for that job, and export then restore. It then asserts that GetCKeyTasksByJob for the restored system and the job's ID returns exactly one task with TaskMark 5. That pins down both that the task survives and that it stays keyed to its job.